Saving queue membership in the quick configuration stops at the first agent-group-to-queue row that fails. Every membership after it is silently skipped, and the failure only goes to the log, so it never appears in the commit errors the user is shown. One bad row should not block the rest. Every row that can be saved should be saved, and each row that fails should be reported in the commit error list alongside the other commit failures. That way the user can see exactly which queue and agent group pairs were not stored.

Right now CommitMembersToQueue runs one command against C_STR_INSERT_QUEUE_MEMBERS inside a foreach over m_dsData.QueueAgrpMembers.Rows. For each row it adds the @FKQueue, @FKAgentGroup and @AnswerByPosition parameters, calls ExecuteNonQuery, clears the parameters and logs success. Nothing inside the loop catches an exception, so the first ExecuteNonQuery that throws leaves the loop. The existing comment says the connection is then closed in finally, errors are only logged, and nothing reaches m_colErrors. That explains both symptoms: later rows are dropped, and the user never sees the failure.

I'll wrap each row's work in its own try/catch/finally. The catch logs at eMsgType.EXCEPTION, in the same "{0}.CommitMembersToQueue" format built from ToString(), and adds a CCommitError to m_colErrors with eDeviceType.Queue, qrow[0] and qrow[1] as the identifying values, and ex.Message. I'm reading columns 0 and 1 as the queue and agent-group keys. That probably matches the dataset's column order, but I should check it against the dsDevices schema. Parameters.Clear moves into the per-row finally. That matters because the command is reused. If a row fails after some parameters are already added, and they aren't cleared, the next row's Add of "@FKQueue" would leave duplicate parameters and every later row would fail too. I'll keep one command and one open connection rather than opening a connection per row. That would be wasteful and isn't needed to isolate failures.

Edge cases: if the connection itself breaks, every remaining row fails in turn and each one gets its own error entry. That's noisy but accurate. The outer try/finally that closes the connection stays as it is. A test should make one middle row fail, for example with a foreign key that doesn't exist. It should then check that the rows before and after it are inserted, that m_colErrors holds exactly one Queue entry for that row with the database message, and that the parameters don't pile up from row to row.